The static helpers on RibbonCommand go by many different names for the same two jobs: running a command and asking whether it can run. Controls call it variously Execute, ExecuteCommand, ExecuteRibbonCommand, GetCanExecute, CanExecute and others. That makes call sites hard to read and easy to get wrong. The helpers need one clear, consistent naming scheme, and every control, including the popup button here, should call them the same way.

This control has two command paths. Its own Command is handled by the base class. Its PopupCommand is run by hand: ShowPopup calls RibbonCommand.Execute(this, PopupCommand) before it sets IsPopupOpen. UpdateCanExecute calls RibbonCommand.CanExecute(this, PopupCommand) to compute IsPopupButtonEnabled, and it treats a null command or NotACommand as executable. These calls pass an explicit command together with the element. That is a different shape from the command-source overloads the other controls use, which read Command off the ICommandSource itself.

The renaming splits the helpers by that shape. Calls that take a command source become ExecuteCommandSource and CanExecuteCommandSource, and the other controls switch to those. The explicit-command pair becomes ExecuteCommand and CanExecuteCommand, so this file moves to those names. I can't just use the source-based helper here, because it would run the main Command instead of PopupCommand. The null and NotACommand guard and the AutoDisableWhenPopupContentIsDisabled check stay as they are.

A test should confirm two things. Opening the popup runs PopupCommand, not Command. IsPopupButtonEnabled follows PopupCommand's can-execute state. A full build should show that no caller still uses an old name.